When resizing an element in the editor by its left, right, top or bottom edge, snapping can fail if there is no nearby element to snap to in that direction. The resize should simply continue without snapping on that axis, not break. This matters because users often resize elements that have no neighbours.

In the two resize paths, the Left/Right and Up/Down cases pass `delta.closestHorizontal` or `delta.closestVertical` straight into `GetCanSetXSnap` or `GetCanSetYSnap`. When no closest candidate exists on that axis, the value is probably null. The helper then dereferences it, or at least gets input it isn't built for, and the resize fails instead of carrying on unsnapped. So a null candidate should just mean "cannot snap on this axis."

The smallest fix is a short-circuit null check before each call, so `canX` or `canY` becomes false and the helper is never reached. I could add the null check inside the helpers instead. But guarding at the call sites keeps their contract unchanged, and I'd still need to confirm they have no other callers. The same pattern appears in both resize methods, so I have to fix all four places. A test should resize a lone element along each edge direction and assert that it resizes with no snap and no exception. It should also check that snapping still works when a neighbour exists.